The USB keypad hub cannot communicate reliably over its serial link: the hub's baud rate is set to a non-standard value, and the port name is built as a bare "Com" plus number. This breaks on some ports and platforms. Keypads must talk to the hub dependably wherever it is plugged in.

USBxKeypadHub opens its port with My.Computer.Ports.OpenSerialPort, passing the USBxBaudRate constant, which is 112500. That is almost certainly a typo for the standard 115200. A port driver may round it or may refuse it, and the hub's framing, which starts each frame with 0xAA then 0x55, then fails to sync. The port name is built inline as "Com" & COMPort. That form only fits Windows-style naming and may fail for some port numbers. The project already imports from Devices (KeypadBase is being replaced by Devices), which has Devices.SerialInterface.DotNetSerialPort.PortName. I'll call that so every serial user in the code names ports the same way, instead of patching the string here.

Edge cases: the Status = ReOpenRequired set just before the open stays in place, so a failed open is still retried. I should check that PortName accepts the integer COMPort this class stores. A test should pin down that the rate is 115200. It should also check that the port name produced matches what other serial devices in the project use for the same number.